The tests and the console runner each count or collect the level's active segments by walking the Level's children themselves. I want one shared way on the host to get those segments, so both callers agree on what counts as a segment and neither has to repeat the loop.

Today the tests' Segments helper loops over g.Level.transform's children, keeps those with activeSelf, then sorts them by x position. The console runner has its own loop that only counts active children for its status line. The rule is the same in both places but is written twice, and a later change to what counts as a segment could update one copy and miss the other. I'll add a method on the host class, next to Level, that returns the active children in the order they sit under Level. It returns a list rather than a count, because the tests need the objects themselves.

Sorting stays in the tests. Sibling order is the natural order for the host, and only the tests care about x position. The runner prints the Count of the result, so its output stays the same. The method checks activeSelf, not activeInHierarchy, which matches both old loops. A test should check that inactive children are left out and that sibling order is kept.